In this report provider's column definitions, the created and last-updated dates show wrong values. The month position shows the minute instead, and afternoon times appear as 12-hour values with no AM/PM marker, so 14:05 on 3 March can render as something like 03/05/yyyy 02:05. Users can't trust these timestamps. Both columns should show day/month/year with a proper month and a 24-hour clock.

The `createddate` and `lastupdateddate` columns are defined as `DataTypeEnum.DateTime` with `ColumnFormat` set to "dd/mm/yyyy hh:mm:ss". That format looks like it comes from a spreadsheet or SQL habit, but it reads as a .NET custom date format. There, lowercase `mm` is minutes and lowercase `hh` is the 12-hour clock. So the month slot prints the minute, and afternoon hours fold back into 1–12 with no `tt` marker to tell them apart. The fix is to use `MM` for the month and `HH` for the 24-hour hour, keeping the dd/…/yyyy order and the seconds as they are.

I'm assuming, probably correctly, that whatever consumes `ColumnFormat` passes it to `DateTime.ToString` or an equivalent. It still needs a look to confirm it isn't translated into some other dialect, such as Excel number formats, where `mm` next to `hh` is read as minutes anyway. If it is a .NET format, adding a `tt` marker would be a possible alternative. I prefer a 24-hour clock because it is unambiguous and matches the day-first style. I should also check other report providers for the same "dd/mm/yyyy hh:mm:ss" string, since it was probably copied between them. A test should format a known afternoon DateTime whose minute differs from its month, such as 3 March 14:05:09, through this column's format and expect "03/03/yyyy 14:05:09". It should also pin the culture so the '/' separator doesn't change.